The helper that builds the payment-method text on invoices and in the invoice list is named as if it described the party (customer or supplier). Each report that fills a "payment method" label calls it, so readers are misled. Rename it to match what it produces.

Today ReportHelpers.ComposePartyDescription takes a payment method, a currency code and a note, classifies the payment kind through ClassifyPaymentKind, and returns text about how the invoice was paid. Every caller uses it to fill a payment label: PayType.Text in the invoice reports, LblInvoiceType.Text in another report, and a payment column in a data row. The name says "party", but party data is handled separately through JoinLabeledParts and AccName. A maintainer looking for the payment wording would probably not search under that name.

I will rename the method and leave its body and signature unchanged, so no output changes. I considered keeping the old name as a forwarding alias. With the call sites known, that only leaves a misleading name in place, so I will update every caller at the same time instead: this report, the localized PayType report, the LblInvoiceType report, and the row builder. I still need to search the project for any other reference so the build does not break. A quick check that a known pay type and currency give the same string as before is enough.